The game has no working store backend. Players can't buy a profit or speed boost that lasts a number of hours and then wears off. Gold subscriptions bought with real money aren't tracked, and neither is the player's rank from last week, which analytics wants as a prefix for grouping players. Timed boosts have to survive a save and restart. When they expire they must drop out of the mines' profit and cycle time without the player doing anything, and the labels must refresh. The store screen and its tests depend on all of this.

Right now the persistent State holds the permanent multipliers, such as m_adBonusMultiplier and the purchased profit bonus, plus the unlocked upgrades. Nothing in it describes a multiplier with an end time. There is also no record of gold subscriptions and no rank. The base class can load the mine config and the upgrades asset, but it has no way to load the store's item data. The store UI and its tests need to read the list of items, and each item carries a type, cost, multiplier, hours and product id.

I'll add a small serializable TempBonus record with an id, a multiplier, a flag that says whether it speeds up time or raises profit, and an expiry DateTime. State keeps a list of these. Because State's public fields are saved by the Binarizer, a bought bonus will come back after SaveGame and a restart. The new test checks that the doubled profit is still there after Restart. I need to confirm the Binarizer handles a List of a nested class and a DateTime. If it doesn't, that test will fail first.

Mines need one number per kind of bonus, so State gets TempBonusMultiplier(timeBonus). It multiplies together every unexpired bonus of that kind. Filtering on m_expires > DateTime.Now means a stale entry stops counting even if cleanup hasn't run yet. That matters after a restart, when a loaded bonus may already be past its expiry. PCState's profit and cycle-time calculations probably need to call this multiplier, and that change happens in the controller, not here. UpdateTempBonus removes the expired entries and asks every mine to recompute UpdateProfitPerSec, because cached profit values would otherwise stay inflated.

SetupTempBonusAndTimer replaces any existing bonus with the same id, so buying the same item again renews it instead of stacking it. It then schedules a task at the expiry time that prunes the list and refreshes all labels. I chose a scheduled task over polling every frame because expiry happens rarely and the Scheduler already exists. One edge case: renewing leaves the old timer in place. When that old timer fires early, it only removes bonuses that have really expired, so the renewed one survives. After loading a save, the timers for saved bonuses probably have to be scheduled again. The test re-arms them explicitly, so I should check whether the load path does this too.

Gold subscriptions become a dictionary from product id to gold amount. Keying by product id means restoring the same purchase twice is idempotent. Removing a subscription is a plain delete. m_lastRank is 0 when there is no rank. Metrics_PlayerRankGroup maps ranks 1–10 to "Top10_", 11–100 to "Top100_", anything higher to "Ranked_", and 0 or negative to no prefix, returning false. GetStoreAsset loads "StoreData" from Resources so both the scene builder and the store can count and read the items.

The tests should cover several things. Buying a timed multiplier should set an expiry just under the item's hours ahead and double profit. The effect should persist through a save and restart. Once a short expiry passes and the loop runs, profit and cycle seconds should return to their base values. Two speed bonuses should multiply together, and renewing by id should replace the old entry rather than add a second one.